The Kardex report screen has three nuisances. After printing or exporting the report to PDF, the report document stays open and is never released, so repeated prints or exports slowly build up report resources. When exporting, a file name that already ends in ".pdf" gets a second ".pdf" appended. The background UDP listener also breaks when it receives a message that is not a valid number. The wanted outcome is that reports are released after use, names ending in ".pdf" are kept as typed, and bad UDP messages are ignored.

Today the print path hands o_rptKardexKol to a CrystalReportViewer and calls PrintReport, then simply returns. The export path in the _o_grid_KeyDown handler fills the data source and calls ExportToDisk, and also leaves the report as it is. Crystal report documents hold unmanaged resources and probably temporary files until they are closed, so I call Close and then Dispose right after the print and right after the export. Before relying on that, I still need to check where o_rptKardexKol is created and confirm that each use gets a fresh instance, so nothing reuses a disposed document.

For the file name, the save dialog result is empty when the user cancels, and that case must keep skipping the export. Otherwise ".pdf" is always appended. I only append it when the name does not already end in ".pdf", and the check ignores case so "Report.PDF" is kept as typed. Setting a dialog filter or default extension would also work, but that changes how the dialog behaves. A narrow check on the string is enough, and I update the comment to match.

The UDP loop passes the received text straight to Convert.ToInt16. Any malformed or out-of-range payload throws, which probably ends the listener. I switch to short.TryParse and only update _counter when the parse succeeds and the value differs from the current one. Tests should cover a cancelled dialog, names with and without the extension in either case, and a non-numeric UDP message that leaves _counter unchanged.